Several state-graph registrations call the registry's Enum method with a named boolean argument, but the name differs from file to file: dense, external, complete, trusted, strict, isFlagsEnum. At most one of these can match the method's real parameter name, so the calls that don't match stop the project from building. Every enum registration should compile against the registry's actual signature and keep exactly the boolean it passes today. This matters most where the same enum name is registered more than once, such as EnemyDefinitionId, SheetKind and EnemyFrameId. Those registrations must stay identical.

In SpawnedObjectOwner's Describe, EnemyDefinitionId is registered once and SpawnedObjectOwner+SheetKind twice, each passing dense: false. Other files do the same thing with other labels. RoomEnemyPlacement uses dense, GunshipEvent uses external, the projectile frame animation uses complete, the two EnemyFrameId sites use trusted, the Geruta states use strict, and the Phantoon frame definitions use isFlagsEnum. These can't all be the registry's parameter name, and C# rejects a named argument whose name doesn't exist. I still need to check the Enum declaration on IStateGraphRegistry to see which name, if any, is current. Whatever it is, the inconsistency is the cause.

I could rename every call to the one real parameter name. The simpler and more robust fix is to pass the boolean positionally as the second argument after the StateGraphName. That removes any dependence on the parameter's name, so a future rename can't break these sites again. I have to keep each value unchanged. The enemy definition IDs and SheetKind stay false, and EnemyContact, EnemyProcessing and EnemyPresence stay true. One risk with positional arguments is overload resolution. If Enum has an overload whose second parameter is some other bool, a bare false could bind differently, so I'll confirm there is only one such overload.

Duplicate registrations are the edge case that matters. The comment in RoomEnemyPlacement says its EnemyDefinitionId registration must match the one in SpawnedObjectOwner. The EnemyFrameId name is shared by EnemyFrameDisplays, EnemyFrameCollision and the Phantoon definitions, and each must pass the same false. A test should assert that the project builds, that every registration of the same StateGraphName carries the same flag, and that a state save/restore round-trip still works for these enums.